The particle effect setups write a quarter-turn rotation rate as a hand-built cast of Math.PI divided by 2. Elsewhere the project uses the framework's named angle values. I want these effect definitions to express the same starting spin rate in that readable, consistent way. This is a cleanup only: the look of the effects must stay the same.

Two effect definitions each give their RotationRateModifier an InitialRate of (float)(Math.PI/2.0) and a FinalRate of 0. That is a quarter turn, written as a double computation and then narrowed to float. The rest of the codebase is moving toward MathHelper's named constants: MathHelper.Pi replaces the literal 3.14159274f in the missile rotation code, and MathHelper.PiOver2 already sets the bomb rotation. It makes sense to use MathHelper.PiOver2 directly here as well. I prefer the ready-made float constant to keeping the cast or writing MathHelper.Pi / 2, because it says the intent in one token and needs no conversion.

The value should match the cast result to float precision, so the spin of these particles should not change. The gravity, scale, damping and opacity modifiers around it stay as they are. I should search this file for any other Math.PI casts that are left. A visual check is enough: both effects should spin and fade as they did before.